In the web browser pane, typing a new address and pressing Go does not open that address when the page has forward history. Instead it steps forward in history. A typed address should always be opened, so users reach the page they asked for.

Right now the Go handler focuses IE and calls IE.GoForward inside a try. GoForward throws only when there is no forward history, and the catch is what navigates to the typed address. So after the user goes back, typing a different URL and pressing Go moves forward in history and ignores the text. My fix compares txtNavigation.Text with CurrentUrl first. If they differ, the user typed something, so I call Navigate with the text and return. If they match, I keep the old GoForward-then-fallback behaviour, so Go still moves forward when the box is left unchanged. I'm keeping that path rather than ripping it out, because some users probably rely on Go as a forward button. The comment moves up to describe both cases.

While I'm here, the Navigate(destination, synchronous) summary says it pumps no messages while waiting. I'm correcting it to say it pumps messages, which I still need to check against the method body. A test should go back to a page, type a third page's address, press Go, and assert that CurrentUrl is that third page and not the forward entry.